Two uploads to the receiving server that start in the same second clash. The temporary ZIP that each one writes into the target root is named from the time to the second plus the process id, so a second upload overwrites or breaks the first. Also, when an upload is refused as an empty ZIP or for a bad entry path, the progress display on the PC never ends. Concurrent uploads should stay independent, and every refusal should end the progress display.

Right now the temporary file is named `.upload_{yyyyMMdd_HHmmss}_{ProcessId}.zip` inside the target root. The comment already admits that two uploads in the same second share that name. The server handles connections side by side, and one process serves them all, so the process id adds nothing. Two phone uploads landing close together write into the same file, and one cleanup can delete the other's data. I replace the process id with `Guid.NewGuid():N` and keep the timestamp prefix. That keeps the name sortable and readable, and keeps the `.upload_` prefix that cleanup and tests probably match on. A counter or a lock would need shared state, and a GUID needs none. I update the comment so it no longer describes the collision.

The second problem: `_onTransferProgress(-1, "")` ends the progress display. The comment says it fires on success and on the error paths. But the two early 400 returns, "ZIP leer" and "ungültiger ZIP-Pfad", return before reaching it, so the UI stays stuck showing progress. I add the -1 call before each of those responses and extend the comment. A test should send an empty ZIP and one with a `..` entry, then check that the last progress value is -1 and that nothing was received. Another test should run two uploads at once and check that both extract and that no `.upload_*` files remain in the root.